The message classes in this namespace pass their field ids to the field-definition constructor as unsigned literals. Field lookups, however, take and compare ids as plain signed integers. The field definitions for shareBandwidth and throttle should carry their ids as ordinary integer values, like the other message classes. The numeric ids themselves must not change, so peers keep matching fields by id.

Right now getFieldDef compares the incoming fieldId against plain literals such as 4455314 and 7047978. It then builds each Fdef with the unsigned forms 4455314U and 7047978U, and getAllFields repeats those unsigned forms. The sibling messages use the same kind of unsigned spelling, either (uint) casts or U suffixes, on Fdef and Cdef ids. I am moving the whole set over to plain int ids, so the Fdef and Cdef parameters probably become int, and I still need to check those constructor signatures. Dropping the suffix is enough, because every id here is well below the signed 32-bit limit, so no value changes and no cast is needed.

The comment next to throttle says getFieldDef and getAllFields must keep the same arguments. That is why I change both definitions of each field together and leave the name, type, list flag and enum flag as they are. BrowseReq's sessionId also moves from BIGINT to ULong in the same pass. A test should check three things: getFieldDef(4455314) and getFieldDef(7047978) return the same id, type and flags as the matching getAllFields entries; each id equals the lookup key; and an unknown id still returns null.